The web site's profile logic still builds against the old web-side DTO, common and shared namespaces and the slave-controller channel contracts. The site is moving to use the master controller's own data contracts for templates and profiles, so this class no longer compiles against them. I want it to work with those contracts and behave as before. Correction-action profiles must still be listed and looked up by name under the same profile type. Saving a profile must still send the same id, name, activity flag and XML. Callers of these methods should notice no difference.

Today this logic class imports the web DTO and common namespaces, two shared namespaces and the slave-controller channel contracts, and it goes through ProfileService for all profile access. ProfileService now lives in the ServiceAccess namespace and talks to the master's IProfileServiceContract, passing ProfileContract objects from the master's data contracts. The types this class needs now come from the master's Template and APIInternal contract namespaces. The old using directives either no longer resolve or are unused, so I drop them and import those two instead. The sibling template logic gets the same treatment.

There are two real adjustments beyond the imports. First, the profile-type member the class uses for correction actions, AutoFixCorrection, is named CorrectionActions in the type the code now binds to. GetProfilesCorrectionActions and the by-type-and-name lookup both switch to it. Both still go through Convert.ToInt32, so what matters is that the integer sent to the service is unchanged. That value needs a check, because a different number would quietly return no profiles rather than fail to build. Second, ProfileContract is now built with a single argument, and I pass null, matching what the template logic does for ProfileTemplateContract. What that argument represents is unclear to me, so passing null should be checked against the contract's constructor. The save method then sets Id, IsActive, Name and the rest exactly as before.

Behaviour should otherwise stay as it is. The correction-action XML getter still returns null, not string.Empty, when the profile or its XML is missing. The type-and-name lookup still excludes same-named profiles of other types. A test should check that both correction-action calls pass the same integer type id as before, and that a saved profile carries the given id, name, activity and XML.